In the tutorial stage's Update and ShouldCloseNotification, the local holding the result of LevelFlow.Instance() is just called "instance". That says nothing about what it holds and reads poorly next to the state checks. It should get a name that makes the code self-explanatory, with behaviour left exactly as it is.

Both Update and ShouldCloseNotification fetch LevelFlow.Instance() into a local named instance. Each checks it for null and then compares CurrentState against ELevelFlowState.Finishing with >=. In Update this drives the stage change, which waits while the weapon message is still showing. In ShouldCloseNotification it sets shouldClose to true. The comment already notes that the comparison relies on Finishing and every later state ranking after it in the enum order. The generic name "instance" makes a reader pause to see which singleton is meant, especially inside a class that has its own base state.

I'll rename the local to levelFlow in both methods. I'm not pulling the check into a shared helper, even though the two conditions are identical. That would change the structure, and the aim here is only readability. The rename stays local to each method body, so nothing else in the project needs updating. The null check and the >= comparison stay as they are, so existing tests of the tutorial flow should pass unchanged and no new test is needed.